The aggregate job classes take their grouped data set parameter under the opaque type name zXhZ, which tells a reader nothing about what the object is. The base AggregateJob and every aggregate job, including DecimalSumJob, should refer to it by a clear, descriptive type name, so the aggregation code is readable and consistent.

DecimalSumJob overrides doJobSummary and doJobTotal from AggregateJob. Both take the data set as zXhZ and call grouped-data methods on it, such as getTotalSetSum_decimal. The unclear name zXhZ is part of the signatures in the base class, in every override (Sum, Count, Max, Min, Frequency, the decimal variants, and the averaging job zjxZ), and in the locals in AggregateJob that hold the result of getDataSource(). The type is meant to be OZGroupedDataSet, so I give it that name everywhere it appears.

The rename is purely mechanical, but overrides must match the base signature exactly. I change the base and all derived jobs together, or the build breaks on a signature mismatch. The method bodies stay the same, including the nullable decimal accumulation in doJobTotal. I still need to check that getDataSource() on zgmZ, and any other callers outside these classes, use the new type name. No behaviour changes. A successful build is the main check, with existing aggregation tests passing unchanged.